Bars whose range divides exactly into ticks sometimes get one price level too few when expanded into quotes. Floating-point division, such as a range of 0.3 over a tick of 0.1, comes out just under a whole number and is then truncated. The level count should match the true number of ticks in the range, so volume is split correctly and the emitted prices reach the bar's high and low.

Right now priceLevels is computed as (High − Low) / tickSize / _ticksPerInterval, then cast to int and incremented by one. The cast truncates. When the range is a whole number of ticks but the double quotient lands at something like 2.9999999, the bar loses a level. portionOfVolume is Volume / (priceLevels + 2), so it also comes out wrong. The cause is the rounding error in the range-to-ticks quotient, not the later division by the interval. I'll round the tick count to the nearest integer first and then divide by _ticksPerInterval. The existing truncation still applies to that second division, so an interval that doesn't divide the tick count still drops the remainder as it does today. Adding an epsilon before truncating would also work, but it needs a tolerance chosen against tick size, so rounding is cleaner.

The same formula appears in the other DOM builders, the quote makers, the replay data source and the history simulator, so all of them need the same fix to stay consistent. Any file that lacks using System will need it for Math.Round. A test should pin down that High 0.3 and Low 0 with tick 0.1 and interval 1 gives 4 levels. It should also keep High equal to Low at 1 level, and check that an interval of 2 over 3 ticks still gives 2 levels.